In the active-material picker (FrmSelectActiveMaterial), reached from the material cell's button on the nav_0102 screen, a material's colour number cell should be painted in its Pantone colour. Today it is not: a material whose Pantone code matches a row in tpx_color appears like any other material, with no colour behind it. Users rely on that swatch to tell materials of the same yarn apart at a glance without opening a colour chart. The fix should make the Pantone colour appear in the picker after a normal login. Materials without a Pantone code should keep their usual look.

The picker apparently already has code to paint the colour number column from a shared colour lookup, probably ColorManager. That lookup is never filled during start-up, though. The login form reads a set of dictionary paths into GlobalManager (GsjgFilePath, WljgFilePath, MachinePlanFilePath), sets blCanLogin and closes. Nothing there builds the colour set. So when the picker asks for the colour of '19-1664 TPX', it probably finds nothing and leaves the cell in its default colour. I still need to check that ColorManager's lookup reads from tpx_color and turns the stored MR/MG/MB values into a Color. The values are saved through EncryptionHelper, so the reading side has to decode them.

One fix is to build the set lazily the first time the picker paints. The login sequence is already where the app loads its shared, read-once data, though, and other screens may also want the same colours. So I will call ColorManager.CreateColorSet() in the login success path, right after the dictionary paths are read and before blCanLogin is set. A consequence is that the set is read once per session. A test has to seed tpx_color and the materials before it logs in, or the colours will not be there.

The test needs the real path a user takes. It opens nav_0102, presses the new-record button and types a code into gpl_t_code_buttonEdit. Then it adds a row to gv_group with a colour number of "A", so the material button has a group row to act on. The picker opens modally from materialSelect_ItemButtonEdit_ButtonClick. Because that handler is private, the test calls it through reflection and posts it, so the test thread is not blocked. It waits for FrmSelectActiveMaterial, does its check, closes the picker, and then makes sure the posted handler returned.

To check the painting itself, the test draws the picker's table to a bitmap and reads a pixel inside the colour number cell of the second row. It reads near the cell's bottom-right corner, three pixels in, to keep clear of the text and the grid lines. It uses the second row because the focused first row's highlight would hide any back colour. That row holds M2 (R01, '19-1664 TPX'). M1 comes first and has no Pantone code, but the test does not check its cell. The expected colour is ARGB(200, 30, 40), the decoded True Red values, compared with ToArgb so named-colour differences do not matter.

If this fails, the likely causes are the picker's paint handler not using ColorManager, or the decoded values not matching what was stored. Both are worth a look while wiring this up.